The has-value check on a property path stops as soon as it meets a link that cannot be null, such as a struct property, and reports a value. For a path like "Pos.Address.No", a null Address after the struct is missed, so reading the value can fail. The check should keep going past such links.

Right now `CreateConditionExpression` returns a constant `true` in two cases. The first is when `index` reaches `depth`. The second is when the property at `index` is not nullable according to `GenericsHelper.IsNullable`. The second case is wrong. A value-type link such as `Position` really can't be null itself, but the properties reached through it can. So for `Person.Pos.Address.No` the check ends at `Pos`, and a null `Address` goes unnoticed. The accessor built from that check probably then throws when it dereferences the null link.

I'll keep the depth check as the only place recursion stops. For a non-nullable link I first extend `accessExpression` with that path part and then recurse with `index + 1`, with no null test for that link. The expression must move forward before the recursion, or later links would be built from the wrong base. The recursive shape of the method fits this naturally. A trailing value-type link like `Home.No` still ends in `true` through the depth check. A test should build a `Person` whose `Pos.Address` is null and assert that `HasValue("Pos.Address.No")` is false, and that it is true once `Address` is set.